The quality calculation for variable positions in the GT analysis references Quality.Undefined, but the shared Quality enum names that value UNDEFINED. Because of this mismatch the step does not build. It needs to compile against the shared enum and keep skipping undefined positions.

Right now the loop over variable positions in the quality calculation checks that AnalysisResult is not null and that its Quality.Quality is not Undefined, NotAnalyzed or Deselected before it reads the signal-to-noise range and adds the Passed baseline. The Quality enum in Sellezo.PyroSmart.Utils lists Passed, NotAnalyzed, Deselected and UNDEFINED, all upper case for the last one, so there is no Undefined member. The condition therefore refers to a value that does not exist.

The fix is to name Quality.UNDEFINED in that comparison. I am not adding an Undefined alias to the enum, because a second name would muddy an enum that other code already switches on. The skip logic stays the same: positions with no result, or marked UNDEFINED, NotAnalyzed or Deselected, keep their existing quality. Other spots that use Quality.Undefined probably need the same rename, so I'll search the project for them. A test should confirm that an UNDEFINED position keeps its prior quality and that a Passed position is evaluated.